Every job test opens the example project with its drawing preparation mode left at CAD-neutral, so the code paths for drawings prepared any other way never run under test. Parking space marking is one of these: outside CAD-neutral mode, the lot name is probably built from a typed lot count. I want a job test that marks a car parking lot in such a project and confirms the lot name it is stored under.

The shared job test base copies the example folder and opens it as is. That project details file has no DrawingPreparationMode value, so the mode counts as CADNEUTRAL because the value is absent. The branches for other modes are therefore never reached. The mode has to be in place before the project opens, so it cannot be switched inside a test. The other file gives the base constructor an optional mode that it writes into the copied details. I use that by giving the new test class its own constructor that passes "AUTOPLAN", which is not CAD-neutral. A separate class is better than changing the shared example, because the existing tests keep relying on CAD-neutral.

The test drives frmMarkParkingSpace the way a user would. It sets the type to CarParking and the location to "Marginal Open Space", and types "2" into txtLotNumber. It then raises txtLotNumber_Validated directly, since nothing in a headless run fires validation. That probably fills cboLotName, so the test picks "Lot 2". It chooses Angular Parking, answers the pick with "SELECT 1C0", and clicks clMark. The assertions are that no message appears and that exactly one MarkingParkingSpace mark exists, holding CarParking, Lot 2 and Angular Parking in ObjValue5, ObjValue6 and ObjValue2.